The console driver can click, press keys, tap and make a single straight one-finger swipe, and nothing more. That is not enough to script real play. A tester cannot type into a text field, set a slider, read what a screen says, long-press, or swipe a bent path or with two fingers. Clicking by path also fails when several siblings share a name or when a hidden object has the same name. The console should cover these inputs and reads, so that whole sessions can be driven and checked from the command line.

Right now `Click` resolves its target with Unity's `GameObject.Find(path)`. That call has no way to choose among siblings with the same name, and NGUI lists often repeat names. So I am writing a `Find` of my own that walks the path one segment at a time. At the top it starts from the root transforms. Below that it iterates the current transform's children. It keeps only objects that are active in the hierarchy. A segment written "Name#n" picks the n-th active match, counting from 1, and a plain "Name" picks the first. The index counts active matches only, so an inactive panel with the same name does not shift the numbering. A missing segment returns null. A non-numeric index makes `int.Parse` throw, and the console's command handling probably has to cope with that. It still needs a look.

On top of `Find` I am adding three helpers. `Type` imitates the phone keyboard: it sends `OnSelect` true, sets `UIInput.text`, sends `OnInput` with "\n" to submit, and then deselects. It returns false when the object has no `UIInput`. `Slide` sets `UISlider.sliderValue` directly. `Texts` collects the text of every enabled `UILabel` on active objects at and under the object. It returns null when the path resolves to nothing, so the console can tell "no object" apart from an empty list.

The console gains type, slide and text commands. The swipe command now takes '+'-separated multi-point paths, one per finger, moved together. Touch takes an optional hold time, which gives a long press. Tests should pin down "#n" selection among same-named siblings and the skipping of inactive objects. They should also check that type fires the submit handler, and that text returns null for a missing path but an empty array for a path without labels.